The stage setup in SceneController is hard to follow because its count variables have the wrong names. The "apple" counts and loop actually place the stuck knives (the Knife1 prefab with a knife skin), and the "knife" counts and loop place the apples. Anyone tuning difficulty per stage is likely to change the wrong number. The names should match what each count and loop really spawns. Gameplay must not change: every stage should still place the same number of knives and apples, at the same radii and angles.

Right now the stage setup declares AppleCountMin/Max and KnifeCountMin/Max and fills them per stage band. The AppleCount range then drives a loop that loads "Knife1" at 1.57f from the stump, disables its Animator and sets an "Icons/knife" texture. The KnifeCount range drives a loop that loads "Apple" at 1.9f, rotated an extra 180 degrees. So each name describes the other object. Reading the Stage < 11 branch, someone would think apples run one higher than knives, when the reverse is true. I want each name to say what it counts.

The fix is a consistent rename and nothing else. The range that feeds the Knife1 loop becomes the Knife range, and the one that feeds the Apple loop becomes the Apple range. In each branch I move the values across to match. For Stage < 11, knives get Stage/2 to Stage/2+1 and apples get Stage/2-1 to Stage/2. For Stage < 15, apples get Stage/2-2 to Stage/2-1. The Stage < 17 band becomes knives 7–8 and apples 6–7. The Stage > 16 band becomes knives fixed at 8 and apples fixed at 7. Stage 1 stays all zeros. Stage < 6 uses the same range for both, so swapping there changes nothing. The loop locals prefabApple/CoordinateApple and prefabKnife/CoordinateKnife follow their loops too.

I could instead just swap the prefab names, radii and textures between the two loops and leave the counts alone. That would change gameplay, because the number of knives and apples per stage would trade places, and the later stages would get harder in a different way. Renaming the variables keeps the tuning exactly as it is and only fixes how it reads.

The easy thing to get wrong is random-number order. The integer UnityEngine.Random.Range calls draw the knife count first, then the apple count. ChooseRandomAngle also draws from the shared Angles list, with the knife loop running first. If I rename and also reorder the draws or the loops, the sequence of random values changes. Then a stage would lay out differently, even though the odds stay the same. So after the rename the knife count draw and the knife loop both stay first, as they are now. Running the knife loop first also keeps the order in which angles are reserved in Angles. The swap in the first-declaration line and the inner order of assignments in the later bands don't matter for behavior. I tidy them so each block reads knife first, then apple.

These are locals in this one method. The rename shouldn't need to reach beyond it, but I'll search the method to make sure I get every read and decrement. A missed decrement, say KnifeCountRandom-- left inside the apple loop, would give an endless while loop. The KnifeTextureRandom skin choice, the Stump Animator handling and the comments stay as they are.

A test should fix Random.InitState to a known seed and run stage setup for one stage in each band: 1, 3, 8, 12, 16 and 20. Then it counts the children under Stump by prefab, checking that Knife1 instances sit at radius 1.57 and Apple instances at 1.9. With the same seed, the counts and angles should match before and after the rename. The test should also check the ranges directly. For example, at stage 20 there should always be 8 knives and 7 apples, and at stage 12 the knives should fall between 6 and 7 and the apples between 4 and 5.